When saving a file whose name is already taken by an open file, the generated path is inconsistent. The first attempt drops the dot before the extension, while the numbered retries add one. Every candidate path should carry the same correctly dotted extension, whether or not the caller's suffix starts with a dot.

Right now the first candidate path is built as strDir + "\\" + strFileName + strSuffix, with no separator. The retry loop instead formats "_{0}.{1}" and always inserts a dot. So if strSuffix is "xlsx", the first try becomes "namexlsx" and the retries become "name_0.xlsx". If the caller passes ".xlsx", the first try is right but the retries become "name_0..xlsx". The fallback path after all attempts fail, which goes into the FileOpened prompt, repeats the first-try form and inherits the same bug.

I'll normalize the suffix once into an extension string. It is empty when strSuffix is null or empty. Otherwise it is "." plus strSuffix with any leading dots trimmed. The first try, the loop and the fallback all use it. That way a suffix given with or without a dot gives the same result, and an empty suffix adds no stray dot. The loop's nCount/nMax logic stays as it is. Tests should pin down the paths produced for "xlsx", ".xlsx" and an empty suffix, on both the first attempt and the numbered retries. Call sites probably need a check to see which form they pass today.